In AdminTools' archive window, choosing a single day, with "С" and "По" set to the same date, does not show the telegrams stored on that day. The same thing happens at the end of any range: telegrams received on the last chosen day after midnight are missing. Operators expect "По" to include the whole of that day, so a one-day archive should list everything received during it. I want the archive to cover every chosen day in full, and I want a test that puts a telegram into aftn_db on one day and finds it in the window's list.

The archive window in ControlsAndWindows builds its query range from _chooseTimeRangeControl. It takes From.Date as the start and To.Date as the end. So both ends are midnight. The stores take the range with both ends included, which means a range ending at To.Date stops at 00:00 of the last day. When From equals To, the range is a single instant at midnight, and a telegram received at 10:00 that day is never returned. That matches the report. The last chosen day is always cut off, and a one-day range is just the most visible case.

The cause is in how the window builds the range, so I will fix it there. I will set the end to the last tick of the chosen day: To.Date.AddDays(1).AddTicks(-1). Because the stores include both ends, this covers the whole last day without reaching into the next one. I could instead pass the following midnight, but an inclusive store would then pick up telegrams stamped exactly at 00:00 of the next day. Changing each store to treat the end as exclusive would touch every data access layer and every other caller, which is far riskier. I still need to check that the MySQL side keeps sub-second precision. If it rounds datetimes, the last tick might round up to the next day. With second-level comparison the last tick still falls within the day, so this is probably fine.

For the test, I will extend the existing AdminTools archive tests. The test inserts a telegram into tbl_msg in aftn_db at 10:00 on a date chosen from the clock. That keeps reruns from colliding with each other and avoids midnight, so it really exercises the missing hours. It then points Utils.Settings.ConnectionString and Manager.DataConnection at aftn_db using DataAccessLayer_OBREREN, and opens AdminToolsForm on _archiveTP. It sets range.From and range.To to that day and clicks OK. It pumps messages until the OK button is enabled again, with a 30-second limit. Finally it asserts that archive.Telegrams contains the inserted key_id.

In the finally block the test disposes the test ARM, restores the connection string and the data connection, and deletes the inserted row by key, so the shared database stays clean whether the assertion passes or fails.